The battle tests do not play the game the way a player does. They derive from their own battle-scene fixture and call controller methods directly: cannon, pause, quit, bomb, start game, confirming an item and closing the report. So they never check that a button exists or that it is wired to the right method. The town tests have the same problem. I want the battle tests to run on the shared shooter scene that the other tests use, and to reach every action by tapping the button a player would tap. A missing or miswired button should then fail a test.

At present `BattleTests` inherits from `BattleScene`, a fixture that builds its own battle setup. It exposes `battle`, `report`, `scroll`, `ship`, `town`, `room` and `itemTab`, plus `Build` and `Fly`. The tests reach straight into the controllers. They call `battle.ChangeCannon()`, `battle.TogglePause()`, `battle.QuitBattle()`, `battle.UseBomb()`, `room.StartGame()` and `itemTab.confirmBuy()`, and they close the report with `report.gameObject.SetActive(false)`. The only real taps are on the item button and the confirmation window's yes and no. As a result a broken On Click binding, or a button that is never reachable, would still pass every test.

The shooter scene now builds the battle room and the battle next to the town. Buttons are wired through `Click`, the way NGUI's On Click list does it: Start calls `StartGame`, Cannon on the HUD cover calls `ChangeCannon`, and so on. So I am moving the class onto `TestHost` and building through `StartShooterInTown`. My own `Build` stores `BattleController.instance`, its report and `ScrollBackground.instance`, then taps "Battle" to open the room. `Fly` seeds `UnityEngine.Random` with 7 so spawns repeat, taps "Start", runs 6.5 seconds for the intro, then takes `battle.protagonist` and asserts it is active. The town now comes from the shared `Town` rather than a fixture field, matching how `TownTests` is changing at the same time.

The more obvious option is to keep a per-class scene fixture and just add button lookups to it. I would rather not. Two builders would drift apart, and the point is to test the wiring the real scene gets. Helpers that only this class uses become private statics on it: `DeckPets`, `Spawn`, `Active`, `RunUntil` and `SetField`. `DeckPets` writes pets into the local account and deck, fetches, wakes the town, and waits 3.5 seconds.

Tapping changes the flow in a few places I need to handle. Pause and resume are no longer one toggle called twice. I tap "Pause", check the pause menu is active and the asteroid is frozen, then tap "Resume". Right after that I assert the asteroid has moved, which proves that resuming restarts time. Quit lives in the pause menu, so the quit sequence becomes Pause, Quit, "no". After that I assert the ship is still up, tap Quit again, check the confirmation text, and tap "yes". The explicit `EngineHost.Step()` after "no" goes away, which I expect `Tap` to cover; I should confirm that it steps. The item step becomes `Confirm("Use")` in place of the `confirmBuy`-then-yes pair. Closing the report is a tap on "Close".

The bomb test keeps its shape. A second "Bomb" tap during cooldown must leave `bombLabel` at "2". After 2.1 seconds a third tap drops it to "1". That holds only if the HUD buttons stay tappable for the whole fight. The scene description says the covers are up from take-off until the report closes, so that should be fine.

The tests should pin down a few things. Each tap has a visible effect: the cannon sprite becomes "as006" and water shots appear. While paused the position stays fixed, and after resume it changes. Quitting needs confirmation, and "no" leaves the ship flying. Low energy shows the "ergLow" label. After closing the report the ship returns to its town position and "Battle" is tappable again. If any button is missing, `Tap` should fail loudly instead of passing without doing anything. I will check that behaviour in `TestHost`.